The visualizer view model still imports many namespaces it no longer uses, among them business communication, printers, logging, JSON and configuration. This clutters the file and couples the view model to unrelated parts of the application. The visualizer models are being reorganised under the Models.Visualizer namespace, so the imports should list only what the file actually depends on, with no change in behaviour.

The view model in SoltaRix.ViewModels.Visualizer imports a long list of namespaces that look unused. These include SoltaRix.Business.Communication, Controls.Common, Controls.CustomControls.Visualizer, Models.SubWindows, Models.VisualizerPanel, SoltaRix.Log, Commands.NavigationBar, the two DataEntity namespaces, MToolKit.Utility, Printers, FrameworkEx and Jsons. The visualizer types it relies on, such as the cell model and its cropping, aerial-view and picture-in-picture helpers, live in SoltaRix.Models.Visualizer, and that import stays. I am dropping the stale imports instead of leaving them for a later sweep, because they hide which subsystems this view model really touches.

The main risk is a using that only brings in extension methods or a single type referenced without qualification. Dropping it would break the build rather than change behaviour. The check is that the project compiles cleanly after the removal, and any compile error tells me which import I still need. Fewer imports may also settle an ambiguous type name in a different way, so I will probably look at name resolution for types that exist in more than one of these namespaces. Nothing at runtime should change.